Dynamite, Landmine and Barricade squads each carry their own copy of the same planning logic. Each one places points on tiles up to a count scaled by its first upgrade, saves and restores them, clears them on reset, reports them as occupied, names itself when nothing is placed yet, and draws a "N left" helpline. The copies already differ in small ways, and any fix has to be made three times. I want one shared behaviour for these squads. Each must keep its own tile rule, text and extras. Dynamite must still be allowed on tiles that are not free, and still detonate as before.

Today DynamiteMode derives straight from ControlMode and keeps its own maxDynamite, charges and savedCharges. It has its own Reset, save, restore and clear-save overrides, GetOccupiedTiles, isPlaced, ReadyForAction returning "Dynamite", and isCurrentlyPlacing. Its UpdateInputPlanning rejects a click when the tile is occupied by a squad or the count is at MaxDynamite. It adds the point otherwise, and deselects once full. LandmineMode and BarricadeMode have nearly the same bodies under other names. The one real difference I can see is that landmines also require world.PositionIsFree, while dynamite does not.

So I am pulling this into a PlacementMode base class. It holds maxCount, points and savedPoints, a MaxCount that multiplies by upgradeables[0], and the shared overrides. Two protected strings, readyName and helpline, cover what ReadyForAction returns and the format text shown while placing. A freeTilesOnly flag, true by default, captures the one rule that varies. DynamiteMode sets it to false to keep charges placeable on any tile no squad holds. Landmine and barricade keep the default. A flag plus strings set in the constructor feels lighter than making each subclass override a validity hook. The variation really is only "free tiles or not" and the text.

DynamiteMode then shrinks to its constructor, AddMaxDynamite adding to maxCount, XP, and the detonation itself. Detonate walks points instead of charges and clears points afterwards. Draw3D draws from points. Draw calls base.Draw, which should give the planning helpline from the format string and the remaining count. It then adds "Left-click to detonate" itself when active, off the control bar, not in planning and with points left. That is the same condition the current else branch uses. I am also dropping DrawButtonIcon and the UpdateInput passthrough to HandleInput. That is only right if the base keeps both behaviours: placed icon when points exist, unplaced otherwise, and routing input through HandleInput. I need to confirm that in the base before relying on it. UpdateInputAction stays in DynamiteMode, since clicking in action still detonates.

BarricadeMode needs care because its restore also re-marks positions in the world. It will check savedPoints, call base.OnRestorePositions, then mark each point. Its ClearMode keeps unmarking during planning. Any world marking the barricade does on placement has to survive the move too. That probably means a placement hook or an override, and I must check it still happens.

The public accessors change from MaxDynamite and Charges, and their mine and barricade counterparts, to MaxCount and Points. Every caller elsewhere, such as save data, UI or the AI, has to be updated. The compiler will find them. AddMaxDynamite, AddMaxMines and AddMaxBarricade keep their names, so goodie code is unaffected. MaxCount still reads upgradeables[0], so each placing squad must keep at least one upgradeable. It is worth checking dynamite's array.

Tests should pin down several things. Dynamite accepts a click on a non-free tile that no squad holds, and a landmine rejects the same click. Placement stops at MaxCount with the error sound and deselects when full. Save then restore brings the points back, and for barricades re-marks the world. Reset empties points. ReadyForAction returns each squad's name only when nothing is placed. Detonate does nothing outside action or with no charges. Otherwise it clears every charge and turns off the Detonate button.